Managed code on the TV has no way to reach two native libraries it now depends on. The first is the lightweight IPC library, which is used to ask whether a named event, such as the source service's readiness marker, has been signalled. The second is the screen manager library, which handles ambient screen state, ambient picture settings, auto brightness, auto power control, ambient notification results and mobile-detection notifications. Callers such as the USB listing, which must not query the source list before that service is up, need these bindings.

Right now the `Libraries` class in this interop file only names the resource manager, key-lock control and resource-center libraries, among others. Nothing here refers to liblwipc.so or libscreen-manager.so. USB enumeration is meant to poll for "/tmp/source_service_ready" before calling into the source list, and there is nothing for it to call. Screen features like ambient mode and mobile detection have no native entry points either. I am following the pattern the file already uses: a string constant per library in `Libraries`, plus a nested static class per native API. I am not loading the libraries by hand or writing one generic wrapper.

For lwipc I only need `lwipc_wait_event`. I map it under a managed name and state explicitly that it is Cdecl. I also document what it returns: 0 once signalled, 258 on timeout, negative on error. Callers have to tell "not yet" apart from "failed". The USB code probably passes a timeout of 0, treats only 0 as ready and caches the result, so a non-zero return just means "try again later".

The screen manager calls keep their native names and take enums from `Tizen.TV.System.Screen`. That namespace is defined elsewhere. I expect the new `Tizen.TV.System` namespace to shadow `System` for code under `Tizen.TV.*`. Files that write `System.IntPtr` unqualified then need `global::`, and any other references that become ambiguous need qualifying too. I still need to sweep the project for more of these.

The `bool` parameters marshal as 4-byte values by default. I need to check that the native signatures expect an int-sized boolean and not a single byte. Mobile detection takes a callback, so I document that the delegate must stay referenced while it is subscribed and that the same instance must be passed to unsubscribe. Otherwise the GC can collect the thunk and native code ends up calling freed memory.

Testing native calls on a host is limited. A test should at least check that every entry point resolves on a device image. It should also check that the caller treats only 0 from the wait as ready and caches it, and that a subscribe followed by an unsubscribe with the same delegate leaves no dangling callback.